When a change of kind "holder-thread" makes a thread, the journey on this PC does not pick that thread up the way it does for "theme" or "begin". Once it does, the knot can list that thread twice. The new thread should appear in the knot, and only once.

The switch in LocalJourney maps each change kind to the thread it brings into the journey. "theme" and "begin" resolve it by name through Named(), and "thread-connect" does the same when it has no Other. "holder-thread" falls through to the default and yields null, so the thread it makes is never drawn locally. I'll add "holder-thread" to the same arm as "theme" and "begin".

That opens a second problem in the drawing code. It builds a LegacyKnotThread for the thread with zero strength and appends it to knot.Threads. If the knot was computed from threads that already include this one, a plain append gives two entries with the same Id. I could skip the append when the Id is already there. I'd rather drop any existing entry with that Id and then append the freshly drawn one, so a single entry always remains, built the same way every time. The cost is that the thread moves to the end of the list. A test should apply a "holder-thread" change through LocalLife.Apply, LocalJourney.Apply and Follow, then assert the new thread appears exactly once in the knot's threads.